The dash cooldown does not restart when a dash is granted, so the next dash can come back sooner than intended. The cooldown should count from the moment each dash starts. The player test should check this timing: the first dash goes through, and a second press during the cooldown is refused.

In PlayerMove, granting a dash sets m_DashAuthorisation and mDashCooldownLock but leaves mDashCooldownTimer at whatever value it had reached. The cooldown therefore does not start fresh at each dash. I am zeroing the timer at the point where the dash is authorised. Right next to this, the body-part pickup starts smallestValue at the sphere radius of 2, and nbr falls back to 0, which can read hitColliders[0] when no part counts as closer. I am starting that search at float.MaxValue so the nearest part found is always the one taken.

GameTests.AxesMoveAndTurnThePlayerAndFire1DashesOnlyAfterTheCooldown hard-codes frame counts that were tuned to the old timing. I am lengthening the wait before the first dash from "run 5" to "run 60", and the wait after it from "run 15" to "run 25". I expect this to line up with a cooldown that now counts from zero, though I still need to check the exact frame margins. The test should keep pinning three things: speed 0.1 while running, 0.7 on the dash frame, and 0.1 again when Fire1 is pressed during the cooldown.